The army detail panel decides which buttons to show (retreat, speed-up, dismiss) by checking the army's state against a separate army-state enum. The rest of the game is moving to the shared state definitions in GAME_DEFINE. The panel should use those same definitions, so that buttons appear for the states the army really has and the codebase has one source of army-state values.

Right now the panel reads `army.ArmyState` and compares it with three `PLAYER_ARMY_STATE` members. `GO_TO_TARGET` enables both the fall-back button and the speed-up button. `DEFEND` or `GUARD` sets `showDismiss`, which enables the dismiss button. Other files are already switching from their own enums to GAME_DEFINE: `BattleProperty` now compares army state with `GAME_DEFINE.ARMY_STATE_FALLBACK` and `ARMY_STATE_MOVE`. If this panel keeps its private enum, its numbers may drift from what the server and the other screens use, and buttons could show in the wrong state. The fix is to use the shared constants directly. A mapping layer between the two enums would only keep the duplicate alive.

The mapping is `GO_TO_TARGET` to `ARMY_STATE_MOVE` in both places it appears. Defending or guarding becomes `ARMY_STATE_CAMP` or `ARMY_STATE_PVP`. I should confirm that those two match the old meaning, because the comment still says "defending or guarding". Every other state, including falling back, still hides all three buttons. Any remaining uses of `PLAYER_ARMY_STATE` elsewhere need a look. A test should set each state in turn and check which buttons are active: move shows fall-back and speed-up, camp and pvp show dismiss, and all others show none.